Calling reinitialize on a CompoundBlameStack breaks once the stack has gathered more delegates than its initial storage holds, as with one delegate from the constructor plus three added later. It should reset cleanly however many delegates the stack had, so stacks can be reused.

Right now reinitialize replaces fDelegates with a fresh IBlameStack array of length 3 and only then calls clearDelegates. clearDelegates probably walks the stored delegates using the existing count, so once the stack has outgrown the first array the count is bigger than the new array's length and the walk runs off the end. I still need to check clearDelegates to be sure of the exact failure, but either way it is working on the wrong array. The simplest fix is to swap the two steps: clear the delegates while the old, full array is still in place, then allocate the fresh array of 3. Resetting fSamplingkSkipFlag to false stays where it is.

For the test, I build the stack with NullBlameStack in the constructor and add three more NullBlameStack delegates. That forces growth past the first array. Then I call reinitialize, which must not throw, and assert that ToString returns a single space. That pins down the empty-stack form after a reset.